When a recording is stopped, the frame-capture loop that started with it keeps running in the background. A later recording can then have two loops going at once, and leftover work happens after stop. Stopping a recording should fully end its capture loop.

Right now, starting a recording resets Frames, records realStart, sets Recording to true and calls StartCoroutine(Loop()) without keeping the handle. The stop method clears Recording, ends PvAudio and resets Time.captureFramerate, but it never stops the coroutine. Whether Loop checks Recording and exits promptly still needs a look. Even if it does, it can be suspended at a yield when stop runs. If a new recording starts before it wakes, it sees Recording true again and keeps running next to the new loop. That doubles captures or corrupts Frames.

I'll keep the Coroutine returned by StartCoroutine in a field. In stop I call StopCoroutine on it and null it, before PvAudio.End and the framerate reset, so the loop can't run again after that point. I prefer this to StopAllCoroutines because that would also kill any other coroutines on this component. The null check covers a stop that happens without a live loop.

A test should start, stop and restart quickly, then check that only one loop advances Frames and that nothing runs after stop.